Prices and other amounts in the game's UI are printed as raw numbers, so 12500 is hard to read and large values do not fit small labels. Amounts should show either as whole numbers with thousands separators (12,500) or shortened to thousands or millions (12.5K), the same on every device.

The Localization class currently only turns keys into text and loads its tables. It has nothing for numbers, so any screen showing a cost, such as the cost texts in the boss customization panel, would have to format amounts itself. I want two shared static helpers beside the key lookup. One gives a whole amount with separators using the "N0" format. The other divides by one million when the value is at least 1,000,000 and appends "M"; otherwise it divides by one thousand and appends "K", using "0.#". Keeping these in one place avoids each caller repeating its own ToString pattern.

I use the invariant culture rather than the device culture so the separator and decimal point look the same for every player. Edge cases: "N0" rounds fractional floats, and "0.#" drops a trailing ".0", so 2,000,000 shows as "2M". Values under 1000 still come out in K. Tests should check 12500 giving "12,500" and "12.5K", and values just below and at 1,000,000. Callers still need a look.